Property-change notifications in the CGMES model classes use inconsistent names. PowerSystemStabilizerUserDefined reports "PowerSystemStabilizerUserDefined.proprietary" and a class-prefixed name for ProprietaryParameterDynamics as well. Enum wrappers report "RDFResource" or "RdfResource" instead of "value". Bindings and listeners keyed on the real property names therefore never fire. Every notification should carry the bare name of the property that changed.

In PowerSystemStabilizerUserDefined, the setters for proprietary and ProprietaryParameterDynamics only raise an event when the value actually changes, and that part is correct. The problem is the string they pass to RaisePropertyChanged. It is "PowerSystemStabilizerUserDefined.proprietary" and "PowerSystemStabilizerUserDefined.ProprietaryParameterDynamics", which look like XML element names. Anything that follows the usual PropertyChanged contract compares that string against the CLR property name, so it never matches. The fix is to pass "proprietary" and "ProprietaryParameterDynamics". I want hardcoded literals that match the existing style, not a bigger refactor across generated-looking files.

The same mistake appears in ExcitationSystemUserDefined, LoadUserDefined and TransformerTankEnd, where stale comments in LoadUserDefined and TransformerTankEnd describe the prefix. It also appears in EndDeviceControls, which notifies as "EndDeviceControl". The enum wrapper setters should report "value", and their comments that justify the old name need trimming too. Some of those setters still fire even when nothing changed, and I am leaving that alone here. Other classes probably carry prefixed names as well and still need a search. A test should set each property to a new value and assert that PropertyName equals the bare property name. It should also assert that setting an equal value raises nothing where a guard exists.